Several of the lookups the admission page makes over AJAX are unreliable. Loading the services of a subcategory by `subCategoriesId` does not reliably answer with the subcategory's services. Entity graphs that reach a `ReportsData` row cannot be written as JSON at all. The admission's services list and the service-group lookups (`GetGroupCategory`, `GetGroupCategory_Test`) have no coverage. These lookups should answer plain JSON the page can read, because staff add services to an admission through them. Tests should hold that in place.

The admission controller has a public helper, `GetMasterService(int subCategoryId)`, that returns a `List<MasterService>` for use inside the controller. Because it is public and not marked otherwise, MVC probably treats it as an action too. That puts it beside the real `GetMasterService` lookup the page calls with `subCategoriesId`, so the route likely resolves ambiguously and fails. I could rename the helper or make it private, but callers inside the controller may rely on its name and visibility. Marking it `[NonAction]` keeps it usable as a helper and takes it out of routing, which is the smallest fix.

The second problem is in `ReportsData`. It has `Id` and a separate lowercase `id` member. With the program's camelCase naming and case-insensitive matching, both become "id" and serialization fails. The customer controller already works around this by projecting to its own columns. Chart points are read by their lowercase names, so I'll put `JsonIgnore` on `Id` rather than rename anything, and leave a comment saying why. The workaround comment in `CustomerController` then no longer holds, so I'll trim it. The projection itself can stay. Whether the group-category endpoints actually reach `ReportsData` still needs a look.

The tests should admit a patient and add `Service1`. `AdmissionServicesList` should report a total of 1 and a first row whose "ش-خدمت" is `Service1`. Both group endpoints, one with id 0 and one with a doctor field of 0 and the desk's centre, should include `Service1`'s group category. The subcategory lookup should return OK, and the returned ids should be exactly `Service1` and `Service2` once sorted. The desk seeding probably puts both in one subcategory, which I should confirm.